The ORDER BY check in this entity class only looks at which characters appear. Any string made of word characters, spaces, commas, dots and square brackets passes, even if it is not a real column list. I want it to accept only a proper comma-separated list of column names, each optionally followed by ASC or DESC, because the text goes straight into the SQL.

Right now `VerificaOrdinamento` tests `ColsOrder` against `^[\w\s,\.\[\]]*$`. That is a character whitelist, so it says nothing about structure. Things like "Login Data Foo", ",,", "[" or "a ] b" all pass. They are not valid ordering clauses, yet they still get concatenated after ORDER BY. The fix is to describe the grammar rather than the alphabet. Each item is a name, either `\w+` or a bracketed `[\w\s]+`. Items can be joined by dots, take an optional ASC or DESC after whitespace, and are separated by commas with free whitespace around them. The pattern runs case-insensitively so "desc" works too. I keep the ArgumentException and the early pass-through for null or empty. The whole body is optional, so empty still matches.

Tests should accept "[Data] DESC, Login", "schema.[My Col] asc" and whitespace at either end. They should reject a trailing comma, doubled commas, two bare words in one item, "a ASC DESC", unbalanced brackets and any semicolon. The other ordering helpers in the DB layer use the same loose whitelist, so they need the same pattern, and their doc comments need updating.